The test saying that everything is refused without the program licence proves less than its name claims. It runs with nobody logged in, so AllowLic and AllowFeature may return false just because there is no user, not because of the licence. The test should show that even a user whose roles allow everything is refused when the licence is missing. That way a regression in the licence check cannot hide behind the missing user.

Today the test first checks that Info.LicContext.LicenseData.IsAllowDALRETRO is false. It then asserts that Context.AllowLic(LicItem.DtDoc, LicOper.Create) and Context.AllowFeature(Feature.BaseSpecification) both return false. Nothing sets Context.SessionManager, and a nearby test asserts it is null. So both calls probably fail on the missing user or roles before the licence matters. If the licence condition were dropped, the test would most likely still pass. I want the user side to say "yes" so that only the licence can say "no".

I will build a real DALRETRO.Domain.SessionManager with Guid.Empty. Through the internal UserManager, I set CurrentUser to a User with one RoleLink whose Role has IsAdministrator set. Using the real domain types is better than a fake, because IsAdmin and the role checks run their normal code. Setting CurrentUser needs a cast to DALRETRO.Domain.Internal.UserManager, and I still need to confirm the tests can reach that type. As a precondition, I assert Context.CurrentUser.IsAdmin() is true, so the test fails loudly if the setup stops making an administrator. Context looks like shared static state, and other tests expect SessionManager to be null, so I reset it in a finally block. The test also needs usings for System.Collections.Generic and DALRETRO.Domain.Models.Authorize.